In the sale bill loading code, where the header index hash and each detail hash are read into FBillData and BillDetail, every integer field passes its default as a redundant cast, such as (int)0. The casts do nothing. They only add noise to a long, repetitive block that people scan when they look for field names. I want the integer defaults written as plain zero literals. Behaviour must not change: every field still reads the same key, gets the same type and falls back to zero. Only readability should improve.

Right now the loader fills FBillData from indexHash and fills each BillDetail from detailHash with a call to GetValue<T>(key, default) for most fields. The int fields are draft, appoint, period, canceltype, attach, sourcevchcode and sourcevchtype in the header, and rowNo, unit, costmode, dlyorder, sourcevchcode, sourcevchtype, sourcedlyorder, invchcode, invchtype, indlyorder and freedomdatedif in the detail. Each of these passes (int)0 as its fallback. The literal 0 is already an int in C#, so the cast changes nothing. It just makes the many lines in these blocks longer and harder to read.

The fix is to drop the cast on the int defaults and write 0. The generic argument is stated explicitly as GetValue<int>, so the parameter type is fixed, and 0 binds to it exactly as (int)0 did. Overload resolution and inference do not change. Types, keys and defaults all stay the same, so the compiled result should be identical.

I am keeping the (double)0 defaults on the double fields, such as total, billtotal, qty, qtyother, price and the freedom fields. Turning those into plain 0 would still compile, because the int literal converts implicitly to double when the type argument is given. But the task is scoped to the int casts, and changing the double ones would widen the edit for no gain. Someone could later make them 0.0 or 0d as a separate tidy-up. For now I leave them untouched so each change stays easy to check. The string defaults of "" are already clean.

One point deserves a look. If GetValue has overloads, for example one that takes object as the default, an untyped 0 could in principle resolve differently from (int)0. With the explicit <int> type argument, the int parameter is an exact match either way, so I do not expect a difference. I will still confirm this against the HashObject definition before finishing. The nearby lines that assign fixed values, usedtype = 1 and the pdetail assignment under the existing comment, stay as they are. The change does not touch anything else in this file, and no other file needs to change.

For verification, nothing new needs a test. The loading behaviour should stay the same. If a loader test already exists, it should still pass. The useful checks are that missing int keys still come back as zero, for example a detail hash without "rowno" gives rowNo of 0 and a header without "draft" gives draft of 0, and that keys which are present are still read correctly. A test of a bill round-trip through this loader, with some int fields present and others missing, would pin this down.

Since the edit is purely cosmetic, the main risk is a typo in a key name or a swapped field while editing the repeated lines. I will compare each edited line carefully to make sure only the default argument changed and every key string and target field is the same as before.